When a deployment search fails partway, for example because a table it needs is missing or the query is bad, every later search also fails, even ones that would work. The database connection appears to be left open after the error, so the next attempt to open it throws. A failed search should report its own error and leave later searches working. Also, the document check currently reports that all files exist when its query fails. That hides a real problem. A failed check should report false.

The search method in this data access class opens `Connection`, builds the filter clauses, runs the command, loads the reader into `DT`, and only then calls `Connection.Close()`. Nothing guards the close. If anything after `Open()` throws, control leaves the method with the connection still open. The likeliest cause is `ExecuteReader` failing on a missing table or a malformed clause. `Connection` looks like a shared member rather than one created per call, because the static `CheckFiles` uses it the same way. So the next call to the search reaches `Connection.Open()` on an already-open connection and probably throws there, before it reaches any SQL. One bad search therefore breaks every search after it until the program restarts.

`CheckFiles` already uses the right shape: it closes in a `finally`. I want the search to follow that. I start the `try` right after `Open()` and put `Close()` in a `finally`. Everything in between moves inside the block unchanged: the id-based conditions, the keyword splitting, the `using` around the command, and the parameter binding. I do not add a `catch`. The caller should still see the original exception, because swallowing it would return an empty `DT` that looks like "no matches". Leaving `Open()` outside the `try` is deliberate. If opening itself fails, there is nothing to close, and `Close()` on an unopened connection would at best do nothing.

I considered two other approaches. One is to check the connection state before opening. That would paper over the leak and leave the connection open between calls. The other is to switch to a fresh connection inside a `using`. That is a bigger change to how the class manages `Connection` and would need a look at every other method that shares it. The `try`/`finally` is the smallest fix and matches the existing code. The parameter-order comments and the placeholder padding stay exactly as they are. Only the indentation changes.

The second problem is in `CheckFiles`. Its `catch (Exception) { }` discards the error and returns whatever `FilesExist` already held. Going by the summary ("with no such deployments, the result is true"), that value starts out true. A query failure is therefore indistinguishable from "every document is present". I set `FilesExist = false` in the catch so the method errs toward reporting a problem. I also extend the doc comment to say that a failed query gives false. Callers that treat false as "some files are missing" will now also see a broken database as a problem. That seems right, but the call sites still need a look to confirm nothing depends on the old behaviour.

There are a few edge cases. Once the `try` starts right after `Open()`, an exception during condition building is also covered, though string formatting there is unlikely to throw. If `ExecuteReader` succeeds but `DT.Load` fails, the `finally` still closes the connection. The reader itself is not disposed explicitly. Closing the connection should release it, so I leave that alone.

The test should reproduce the real failure sequence. It should drop a table that a filtered search depends on, then assert that the filtered query throws. It should then run an unfiltered query and assert that it returns the expected deployment names, such as "Fare Study" and "Priority Study". That proves the connection was closed and reopened cleanly. A companion test for `CheckFiles` would be worthwhile: break its query and assert that it returns false.